In reimburse mode the document entry screen loads and saves wrong figures. When a transaction's lines are loaded, the Colv1 value on each line is not the one stored for that line. The Coly4 header total shows only the last qualifying line's value instead of the sum of all of them. The Cole3 total is not saved into the header at all, because it is passed under a parameter name that does not fit the save call's naming. Loaded lines, header totals and the saved header should all match the transaction's detail lines.

When the screen loads detail rows into DT1, it copies each column from detailData under the same name, except Colv1. That one is filled from the source's Colv4, and a comment states this mapping. Colv1 also feeds Ltot4 in ComputeTotals, so the mismatch does more than show a wrong cell: it changes a saved total. The grid column is Colv1, and the detail rows carry their own Colv1. I'll copy Colv1 straight across like the neighbouring lines and drop the comment that states the old mapping. Whether any caller relied on Colv4 landing there still needs a look, but nothing about the name suggests it should.

In ComputeTotals, the loop visits every grid row with Colu3 above 0. It adds Cole3 into Ltot1, Coly2 into Ltot3 and Colv1 into Ltot4, but it assigns Coly4 to Ltot2 with a plain equals. So Ltot2 ends up as the last qualifying row's Coly4, as the doc comment admits with its 10-then-20-gives-20 example. Nothing marks Ltot2 as meant to differ from its three siblings: each is reset to 0 before the loop and saved alongside them as a float total. A running sum is the intent, so the assignment becomes an accumulation. The summary comment then just lists the four sums and keeps the rule that with no qualifying row all four stay 0. I could have kept the "last value" behaviour and renamed things, but a total that ignores every earlier line is what users see as wrong.

In the save routine, the parameters run @ah9, @ah10, @ah11, then Ltot1 under @ad36, then @ah13, @ah14 for Ltot2 and @ah15 for Ltot3. The gap at @ah12 and the odd prefix point to a misnamed parameter. Depending on how the procedure declares its parameters, the call either fails or leaves the Ltot1 column at a default. I'll name it @ah12. I still need to check the stored procedure's declared parameters to confirm that @ah12 is what it expects and that nothing else binds @ad36.

Edge cases: rows with Colu3 of 0 or empty must still be skipped for all four totals, and Val of a blank cell gives 0, so empty Coly4 cells add nothing. The grid may hold an extra trailing row beyond the loaded lines; it has no Colu3 above 0, so it should not affect the sums. ComputeTotals is also what SaveDocument calls first, so correcting it fixes the saved header as well as any displayed totals.

A test should open the form in reimburse mode on a transaction with two qualifying lines whose Coly4 values differ, for example 10 and 20. It should assert that each loaded row's Colv1 equals that line's stored Colv1. After saving, it should read the header back and check that the Coly4 total is the sum (30), not the last value, and that the Cole3 total for Ltot1 is actually stored. The Colv1 and Coly2 totals should match their sums too.